In the shortcut-creation code of ShortcutClipboard, the local holding the shortcut file's name without extension is called `trunk`, which doesn't say what it holds. It should get a clearer name so the collision-numbering logic reads plainly. Behaviour must stay exactly the same.

The code builds a name from the target plus " - " plus Suffix(), stores it in a local called `trunk`, and joins it with Folder and ".lnk" to get the link path. If that file already exists, a loop tries "{trunk} (n).lnk" with n starting at 2 until it finds a free path. The comment gives the example of two Docs folders becoming "Docs - Shortcut.lnk" and "Docs - Shortcut (2).lnk". The word `trunk` is unclear here. The value is simply the base file name that gets the extension or the counter appended, so I'm renaming it `baseName`.

This is a pure rename inside one method. It touches the declaration, the first Path.Combine, and the interpolated string in the loop. The format of the numbered name, the starting counter, and the loop condition all stay as they are. The variable is local, so nothing else should need changing. Existing tests of the "(2)" collision naming should pass unchanged. A test that pins down the base name and the first numbered variant would confirm nothing drifted.